The localization code that refreshes app texts and builds the language list no longer builds against the current shared code. The URL-suffix helper for timestamped downloads has a different parameter name now. The language availability enum also appears to call its non-dev level differently. Until these call sites are brought in line, the project does not compile. Text refreshes and the language picker cannot run at all. Please align this code with the current names. Downloaded text files should keep their existing caching behaviour, and the language, code and flag lists should come out exactly as before.

Right now the refresh path starts a zip download of the TSV texts. It builds the URL suffix with Storage.GetUrlSuffixForTimestamp((ulong)remoteTs, isOnLastBranch: false). The helper's signature is now GetUrlSuffixForTimestamp(ulong ts = 0, bool noCache = false), so a named argument called isOnLastBranch no longer matches any parameter and the call fails to compile. The language-list code has the same kind of problem. It refers to Language.Availability.Regular in several places: when it constructs each Language, when it pulls the regular entries out of the per-availability lists, and when it builds the combined flag list. The enum probably names that member Normal now, since that is the name I am moving everything to.

For the download call I keep a named false and switch it to noCache: false. The helper appends the random "03330…" cache-buster when Settings.DisableCache or noCache is true. With noCache false, cache bypass depends only on the global setting, which keeps ordinary refreshes cacheable. I could drop the argument and rely on the default. I would rather keep it named, because it tells the reader that caching was chosen on purpose for this request. Passing true would change how the CDN is hit on every refresh, and that is not what anyone asked for.

For the availability rename I replace every Regular with Normal and keep the same indexing style. codesRegular, codesRegularFull, localesRegular, fullenRegular, volunteersRegular and langFlagsFileNames are all indexed by (int)Language.Availability.X. That only stays correct if Normal has the same integer value Regular had, presumably 0, with Dev after it. I still need to check the enum declaration to confirm the order. If the values moved, the regular and dev buckets would swap silently. The flag list would also break: the comment says it must stay regular-then-dev because it is later matched to language codes by index.

The local variable names such as codesRegular are left as they are. Renaming them is cosmetic and would only make this fix larger. The devOnly ternary still maps to Dev or the renamed normal level, so which languages go into the dev-only arrays does not change. Beyond this file, I should search the project for any other uses of Availability.Regular and of isOnLastBranch, since other callers would break the same way.

A test should first pin down that the project compiles. It should then check that with DisableCache off, the refresh URL suffix is exactly "?file_ts=" followed by the timestamp, with no random tail. It should parse a language table that has one dev-only and one normal language. The normal one must land in availableLangShortCodes and the other arrays built from that bucket. The dev one must land in availableDevLangShortCodes. The combined flag file names must list the normal language's flag before the dev language's flag.